The controller client code has small inconsistencies that make it harder to read. Names do not match what they hold: a distinguished name is stored in a variable called a username, and one identifier is misspelled. Some code reads values back through the object instead of using the local variable it already has. The cleanup should change no behaviour.

In ControllerApi, the stop-policy branch first binds authorizationData.ProfileSettings to profileSettings and pattern-matches it for ControlledByAdmin and Force. The log message and the OnForceProfileSettingsAsync invocation then go back to authorizationData.ProfileSettings. I will use profileSettings in both places. It is the value already tested, so the event payload stays tied to what passed the check. This is probably a plain property read and not a computed one, but I want to confirm that before I count the change as behaviour-neutral.

In the VPN certificate retrieval helper, the value from _tokenProvider.ClaimsToken.Info.DistinguishedName goes into a local called username. I will rename that local to distinguishedName. It is passed to ControllerCertificate.CreateCertificateStorageName, so the storage name itself must not change. If it did, existing stored certificates would no longer be found. The related files get the same kind of cleanup: the misspelled uniqueUserIdentifer, a redundant interpolation, fully qualified exception types, Debug.Log qualifiers, and a NotNull attribute together with its import. Existing tests should pass unchanged. A useful check is that the forced profile settings event receives the same settings object that was matched.